The conflict analyzer's query method is called `IsCalculating()`, but it returns whether conflict results are available. Every view reads it as a "results are ready" check, so the name says the opposite of what callers depend on. That misleads anyone reading the guards or the verbose log output. The query should be renamed to match its meaning, with behaviour unchanged in every view.

In `TrafficSignals.Conflicts`, `IsCalculating()` simply returns `_resultsAvailable`. In `UpdateData` here, `!DataRoot.IsCalculating()` is the early branch that logs `msgUpdateComplete`. The verbose messages `msgGeometryOK` and `msgConflictDataUpdated` also format this value next to `e.GetFlags()`. So the guard really means "no results yet", and the name invites someone to "fix" it by inverting the check. That would break all the views. Inverting or changing the backing field would be the wrong fix, because the callers are already correct. Only the name is wrong, so I am renaming the method to `ResultsAvailable()` and leaving its body as is.

Because it is a public method, every caller has to move in the same change. That covers this viewer, `EditorHost` (both `onLoad` and `UpdateData`), the ConflictEditor matrix, the `TrafficEditor` re-colour path, and the two `App.JunctionGeometry` call sites. One of those, `IsSelectionEmpty`, returns this value under a name that also looks misleading. It probably needs its own look, but I am keeping its behaviour. The value shown in the log strings stays the same boolean. A test should confirm that `UpdateData` still takes the early branch when results are unavailable, and still updates the labels and grid when flag two or sixty-four is set and results are available.